Deleting a recording grabs the app's isolated storage store and never releases it, and saving a new take leaves its file stream open if anything fails partway. Storage handles should be released reliably, even when an operation throws, so they don't pile up or keep files locked.

The delete method builds the full path from directory and the bare FileName, calls GetUserStoreForApplication, deletes the file, and then removes the list entry and saves the list. The store object is never disposed. Because the file is deleted before RemoveAt, a failed delete still leaves the list unchanged, and I want to keep that ordering. The fix is to wrap the store in a using block around DeleteFile only. An explicit Dispose after the call would be skipped if DeleteFile throws, which is the case that matters here.

The save path in the other file has the same shape: the IsolatedStorageFileStream is closed by hand after the Recording is built. I'm wrapping it in using too, keeping the Size read inside while the stream is still open. The numbering reuse and the double ToArray stay as they are. A test should delete a recording and then confirm the file is gone, the list has shrunk, and further store operations still work.